The codebase still uses the old Calrozo root namespace, while the project is moving to Vok. The web import logic in uImportWeb should live under Vok.Core.Online and reference its dependencies under the Vok namespaces, so it keeps compiling alongside the renamed modules.

Right now uImportWeb is declared in Calrozo.Core.Online. It imports Calrozo.Core.Lern, Med.Play, Online.Wiki and UI, and DownloadWikiRefs calls Calrozo.Core.Online.Wiki.cWikiRefs.Download with a fully qualified name. The wiki types, cVF, the frame form, uMediaCompose and uMediaEdit are all moving to Vok.* namespaces. Once they do, every Calrozo reference in this file stops resolving. So the rename has to cover both the using directives and the one fully qualified call, not just the namespace declaration.

I'm doing a straight textual rename and not adding a Calrozo alias or compatibility shim. A shim would keep two names alive, and the point is to retire the old one. No behaviour changes: DownloadWikiRefs still calls Download(mSession, true) only when mbWiki is set. Afterwards I still need to search the project for leftover Calrozo strings, including ones in other files and ones resolved by reflection or type names, if there are any. The test that matters is a clean build plus the existing import flows still running.